In NurieManager, the variable that holds how much of the 2.5-second minimum loading-screen time is still left is named as if it were elapsed time. That misleads anyone reading or changing the wait logic. It should be named for what it actually holds. Behavior should not change.

The coroutine computes 2.5 minus the seconds since initStartTime and stores it in elapseTimeF. It then waits that long if the value is positive. The comment above already explains it as the time still to wait: 0.7 s after 1.8 s of loading, and a negative value with no wait after 3 s. The name says "elapsed", which is the opposite of what the value means. Someone skimming the code could easily invert the check or reuse the variable wrongly. Renaming it to remainTimeF makes the name, the comment and the arithmetic agree.

This is purely a local rename inside one method. The variable is only used in the positive check and the WaitForSeconds call right after, so nothing else has to change. The strict greater-than-zero guard and the 2.5 constant stay as they are. No new test is needed beyond confirming the project still compiles. The loading screen should still stay up for at least 2.5 s in total and not add any wait once loading has taken longer than that.